When a technician is picked in the assignment view but no deadline date is chosen, confirming crashes because the code reads a date that isn't there. Confirming without a deadline should work, and callers should be able to tell that no deadline was set.

In View_PhanCong, btn_xacnhan_Click checks only that txt_nhanvien.Text is non-empty. It then copies the Tag, the name, and dtp_thoihan.SelectedDate.Value into TechnicalId, TechnicalName and DeadLine. SelectedDate is nullable, so if the user never picks a date, calling .Value throws and the view never reaches _presenter.OnCloseView. The obvious alternative is to fall back to a default date or to refuse to confirm. But a substituted date would read like a real deadline, and refusing would make the deadline mandatory. I'd rather make DeadLine a DateTime? and pass SelectedDate straight through, so "no deadline" is carried as null. The comment about what the properties keep when no technician is chosen then needs updating from "default date" to null.

Changing the property's type breaks anyone who reads DeadLine as a plain DateTime. The presenter or other callers probably do, so each read needs a look to handle null. A test should confirm with a technician but no date and expect no exception, with DeadLine null and the view closed. A second test should check that a chosen date still comes through unchanged.